The daily wheel test only proves that the controller's collect call returns the sector the server drew. It calls the UI hub and controller directly, so it never checks that a player can actually reach the wheel, see its sector rewards, press the free spin and watch it stop on the right sector. It also never checks that the currency is credited, or that the paid spin replaces the free one at its cost. I want this job covered end to end through the player's actual path, so that a break anywhere along the way is caught.

Today the job 19 test opens the wheel by calling DailySpinUIHub.Show() and asking the controller to RefreshSpinData. It waits for eight sector rewards and asserts FreeSpinAvailable. Then it calls CollectSpinReward on the controller and checks two things: SpinsToday is 1, and the collected reward's ID matches the sector reward at GetCollectedSector. Nothing in that path touches the room the player taps or the buttons they press. It also never looks at the spinner tween or the player's currency afterwards. A miswired button, a spinner that stops on the wrong sector, or a reward that is never credited would all pass.

The fix is to drive the test the way a player would. I instantiate the DailySpinRoom prefab from Resources, name it with DailySpinWatchtowerRoom.RoomName, and clear its ambient spawn nodes and toggleable VFX so Setup does not reach for scene objects the test lacks. Then I call Setup with the app and tap it by name through the harness. I considered calling the hub's Show as before, but that skips exactly the wiring this test should cover.

One wrinkle is the sector icons. Each sector node is meant to hold a UIGrid container for its reward icon. The test loads the hub prefab and adds a UIGrid to any node missing one, so the icon placement can be counted. Once the hub is shown, I find the clone by its "_16_9(Clone)" name. I assert the free spin button is active and that exactly eight sector grids each hold one child. The count of eight was already part of the old condition, so it stays pinned, but now it is checked on the art rather than just the data.

For the spin itself, I record the antimatter balance and invoke FreeSpinButtonPress on the hub through the harness. I wait until three things are true: a reward has been collected, the spinner stop tween's target z equals the collected sector times 30 plus spinDegrees, and the tween has finished. I then assert its from z is the sector times 30, which ties the visible stop to the drawn sector. The stop tween's end is wired to AnimateIconBounce in the screen's art, and the tween may not fire that in the test, so I call it explicitly and wait for the rewards popup. After that, the old checks still hold: the reward ID matches the sector reward, and SpinsToday is 1.

Currency is the part that needs care. The reward may not be antimatter, so a small helper, AntimatterOf, returns the amount only when the reward ID is proto_currency_antimatter and zero otherwise. The balance is then expected to rise by exactly that.

Finally, the paid-spin follow-up. After the free spin, the free button must be inactive and the paid SpinButton active, showing "10" as its cost. Pressing SpinButtonClick on the popup should push SpinsToday to 2. The balance should then drop by 10 and add back whatever antimatter the second reward carries. That pins down that no second free spin is offered and that the paid spin charges its cost. Each harness command except the AnimateIconBounce call is also asserted not to return "EXCEPTION".